ExecuteWithReturn on the invoker never calls the supplied function and always returns 1. Arguments added as lists such as List<int> also cannot be split into their items. Callers need the real results: a single value for single arguments, and nested lists following lacing.

Right now the Parallel.ForEach over FlattenArguments has an empty body and the method returns 1, so unitaryCall never runs. To make results available, each FnArguments has to store what the call returned. FunctionCallResult has a private setter, so I open it to internal. The invoker can then write it and collect the values with ArgumentsList.ForEachFunc. When NoList holds, it returns the first result; otherwise it returns the list.

Indexing an argument also breaks. Argument<T>.GetIndex wraps every list item in Argument<T>. For an argument added as List<int>, T is probably the list type, so an int item does not fit. I could wrap everything as object, but that would drop the type for items that really are T or nested lists. So I keep Argument<T> for those and use Argument<object> for other items. Tests should cover three cases: 2 plus 3 gives 5, equal-length lists zip with a single value repeated, and lists of unequal length are crossed into nested lists.